The settings screen builds its list of link buttons in CreateButton. The local variable for each new button is called songbutton1, but these buttons are links (a URL and a label), not songs. The name looks copied from the music list and makes the code misleading to read. Rename it so it says what it holds. Nothing about how the buttons appear or behave should change.

In Settingscontroler.CreateButton I instantiate the SongButton prefab and parent it to Content. I copy StartingPos's anchoredPosition and localScale, then override the y with startingYposition. I set ButtonsSettingScript's url from Urls[i] and its Text from StringsForLinks[i]. After that startingYposition drops by 60 and Content's height grows by 60. The local is named songbutton1, which is probably a leftover from the song-list code in MusicControler. There it is also being cleaned up, to songbutton. Here the object is a link, so I'm calling it linkbutton.

This is a pure local rename inside one method, so behaviour cannot change. I'm deliberately leaving the serialized field SongButton alone. Renaming a public Unity field would drop its inspector reference in the scene or prefab unless I also add FormerlySerializedAs, and that is a wider change than the readability fix I want. The repeated GetComponent calls and the deprecated transform.parent assignment also stay as they are, to keep this change minimal. There is nothing new to test. The check is that the project still compiles and that the settings list still shows its link buttons spaced 60 apart with their URLs and labels.